Several scripts look up scene objects with GameObject.Find or take a parent's transform, then call `.gameObject` on a value that is already a GameObject. The extra hop adds nothing and makes readers wonder whether a component is involved. The calls should read plainly while assigning the same objects and parents as now, wherever this pattern appears in the project.

In Syoujyo3, states 5 and the later run that sets up `_panda14` both assign `_panda = GameObject.Find("14Panda").gameObject`. Find already returns a GameObject, and `.gameObject` on a GameObject returns that same object, so dropping it assigns the same reference. The same goes for `syabonPut`, where each bubble is parented via `_putObj.gameObject.transform`. Whatever `_putObj`'s declared type is (I should confirm it), `.transform` reaches the same Transform directly. I am only removing the redundant access, not caching lookups or moving them to Awake. The code's comment says these lookups belong to one run, and states 12 and 22 depend on them being set first.

One edge case does change. When Find returns null, `.gameObject` throws at the lookup. Without it, `_panda` or `_kuro` simply stays null and any failure moves to the first later use. StoryManager3's comment says Awake throws, so it needs rewording. I still need to check how `_panda` and `_kuro` are used later. The same cleanup applies to StoryManager3, StoryManager4 and KoukokuManagaer's camera parenting. A test should check that the same objects and parents are assigned when the named objects exist.